Several problems in the lesson screen keep learners from finishing a lesson properly. Nothing can be typed into the conjugation boxes, so conjugation exercises cannot be answered. Validation only grades fill-in-the-blank and shuffled-sentence exercises, and it counts an exercise as right as soon as any one box is correct. On the last exercise the wrong exercise type is looked up. Leaving the summary screen does not bring the learner back to the login screen. Conjugation needs to be playable and graded, and an answer should count only when every box is right.

Right now `txtConjuguaison_KeyPress` sets `e.Handled = true`, so every keystroke in a conjugation box is thrown away. `btnValider_Click` grades only type 1 and type 2. Type 3 skips the box loop, and the result goes to faux. Inside the loop, `lbl` starts false and is set to true by any box whose text matches its Tag. That means one green box is enough to mark the whole exercise right. The conjugation boxes should accept the same keys as the fill-in boxes. Rather than copy that filtering, I'll forward the event to `Form2_KeyPress` so the two kinds of box can't drift apart.

For grading, I'll add type 3 to the condition. I'll also turn the logic around: set `lbl = true` before the loop and drop it to false on the first red box. Each box is still colored and locked the same way as before. Only the overall verdict changes. If the panel has no TextBox at all, this would now count as right. That probably can't happen for these types, but it's worth a look.

At the end of the lesson, the branch `iteration_exo == nb_exos` calls `deterType` with `iteration_exo - 1`. That asks about the previous exercise, which doesn't match the other calls that use `iteration_exo`. So a final vocabulary exercise (type 4) is recorded in `valide` only when the exercise before it is also vocabulary. I'll use `iteration_exo` here and drop the stale comment. After `frmBilan` closes, I'll set this form's `DialogResult` to the bilan's result, so the "back to home" action on the summary also closes the lesson and returns to login. Whoever opens this form probably checks that result, which still needs confirming.

Tests should check three things. Anything but letters typed into the boxes is filtered out. One wrong box out of two turns the exercise red and puts it in faux, not juste. Full validation paints every box green and marks the progress bar.